Several match outcomes come out wrong. When the keeper's gloves reach the ball only as its centre passes the goal line, the save is scored as a goal, though the gloves clearly turned it back. Pausing should freeze play completely: the ball must not move and no life may be lost while the pause menu is open, and play must resume on Resume. Opening the coin store from the game-over screen and coming back should return to that screen without posting the score to the leaderboard again. The match tests should pin all three down so they stay fixed.

In Soccer, a ball in Flying or Block state calls CrossGoalLine as soon as transform.position.z reaches goalLine. Nothing checks which way the ball is moving. A late save flips the ball to Block while its centre is already at or past the line. On the next update it is still past the line, so the deflected ball is counted as a goal. I want to keep watching blocked balls, because the comment there is right that a deflection can still end in the net. So instead of dropping Block from the check, I will also require rigidbody.velocity.z < 0. A ball the gloves sent back out can no longer cross the line, but one that is still heading in can.

To test this I need late saves on demand. Each frame the test takes a real flying ball heading toward the goal (skipping FakeSoccer) and predicts where it will be two frames ahead. Until that point lies between z -94 and -94.25 and below y 2.4, it touches 1.5 units to the side, so the gloves do not catch the ball early. In the late window it touches only 0.45 away, so a glove edge meets the ball just as it crosses. Then it waits briefly and asserts BallState.Block. It repeats until three blocks are seen, with an iteration cap so a miss fails with "timed out" instead of hanging. The offset and window are tuned values that probably need checking against the glove size.

The existing pause test paused and resumed at once, so it never showed that play actually stops. I will wait until a ball exists, release the touch, and pause. Then I record the ball's position, wait five seconds, and assert that the position is unchanged and that DataManager.Lives is still 3. After resuming, the position must differ. Whatever freezing the game needs beyond this probably sits in other files and still needs a look.

For game over, the test already checks that a loss posts "Leaderboard ArcadeScore:". I will add MoreCoinsClick then BackClick, assert that this output has no Leaderboard line, and assert that GameOverMenu is showing afterwards. The World Cup test gets a matching check for its own game-over screen and the store test a check that buying ad removal hides the banner, alongside the Soccer guard that ignores outcomes and glove hits after the final whistle.